When two callers reach the device manager's Initialize at the same moment before any device exists, both create a D3D11 device and context. The loser's device is never released and may overwrite the first install. Only one device should be installed, and the extra should be freed.

Today Initialize returns early only if _device is already non-zero, and it checks this without taking the lock. Two concurrent first calls can both pass that check, and each runs CreateDevice. Each then enters the _gate lock and stores its own dev and ctx into _device and _context, incrementing _generation. The second to take the lock overwrites the first install, nothing releases the COM references that get overwritten, and the generation is bumped twice.

I keep the unlocked fast path and create the device outside the lock, because creating a device is slow and I don't want it serialized under _gate. I re-check _device inside the lock. If another call has already installed one, I release this call's ctx and dev and return. The first install keeps generation 1. I also update the doc comment. A test should run two parallel Initialize calls and check that the generation ends at 1 and the installed device is the same for both.